Multipoint geometry read by this layer comes out as multipatch shapes, both with and without Z values. That breaks anything that depends on the shape type. Multipoint input should produce multipoint shapes, keeping the Z dimension when coordinates have more than two components.

`StartMultiPoint` currently checks `coordinateDimension > 2`. If it is, it calls `CreateShape` with `gisShapeTypeMultiPatch` and `gisDimensionTypeZ`. Otherwise it calls `CreateShape` with `gisShapeTypeMultiPatch` alone. Both paths then lock the projection and reset the shape. The dimension choice is correct, but the type constant is wrong in both branches. I will change it to `gisShapeTypeMultiPoint` in both places and leave the Z branching, the lock and the reset as they are. Remapping the type after parsing would be more work and would hide the cause, so fixing it where the shape is created is better.

The constructor builds `xmlContext` from a SAX handler nested in `o96LKOgT0hbbM5uhaTZ` whose name, `slxiS2goaLUSS8oawib`, is unclear. Along with this fix that handler is probably being renamed to `KmlSaxHandler`, so the constructor has to follow the rename or it won't compile. The GPX handler references change elsewhere too, though from `JXi5eqgncrPAkdsUdto.GpxSaxHandler` to `global::GpxSaxHandler` rather than to a new name, and I still need to check for any remaining uses of the old name. A test should read multipoint data in 2D and in 3D and assert that the result is `gisShapeTypeMultiPoint`, with the Z dimension only in the 3D case.